Event handlers for maintenance orders and maintenance order templates keep casting the public document interfaces to concrete bean types before they can load from or write back to a form. The same happens for child collections before moving to a line, adding a row or reading its count. These casts clutter every handler and are easy to get wrong. An `as` cast that fails gives null and breaks at runtime instead of at compile time. The interfaces should expose these operations directly so callers never need to cast.

Right now each handler gets an `IMaintenanceOrderTemplate` or `IMaintenanceOrder` from `UdoFactoryClass.CreateDocument`. It then writes `(orderTemplate as UIUDOBean).LoadFromForm(form)` and `((IUDOChildBean)orderTemplate.Checklists).SetCurrentLine(taskLineNum)` just to reach form loading and line navigation. The document interfaces don't declare those members, so the cast is the only way in. The `as` form is the riskier one. If the factory ever hands back something that isn't a `UIUDOBean`, the call fails with a null reference at runtime, far from the real mismatch.

In this file there are three handlers, covering checklists, route tasks, and the first lookup that maps a matrix row to a data table row. Each needs `LoadFromForm` on the document, and the checklist and route task handlers also need `SetCurrentLine` on a child collection. I don't want to add a helper that does the cast. That would hide the cast without removing the dependency on concrete types. The cleaner route is to have the document interfaces carry `LoadFromForm`/`LoadToForm`, including the overload with a boolean. The child-collection interfaces (`Checklists`, `RouteTasks`, `RouteMaterials`, `Materials`, `Tools`) should carry `SetCurrentLine`, `Add` and `Count`, probably by inheriting the child-bean contract. Then callers can drop every cast.

Other handlers need the same cleanup. That includes the material list and order line handlers, and the one that computes `U_TotalHours`. I still need to check that every concrete class already implements these members, so that widening the interfaces compiles. The logic doesn't change: `FindIndex` still returns -1 when no line matches, and rows are still 1-based against 0-based indexes. A test should cover that when the factory returns a real document, loading from a form and moving to a given line reads the expected `U_TaskLineNum` and `U_TemplateLineNo`, exactly as before.